The scope instrument does not build. ScopeGraphicPanel is a partial class spread over several files, and more than one part declares the same protected fields: the trace-position cursors, the trigger and X cursors, the external curve, the centre axes and so on. The compiler rejects these duplicates. This part also probably uses the name ScopePlugIn for the scope module, and nothing defines that name. I want the panel to compile, with each field declared exactly once, so the scope project builds again. The panel's behaviour at run time should not change.

Near the top of this part of ScopeGraphicPanel there is a block of protected fields. It covers the vertical and horizontal axis arrays, the trace-position triangle cursors and plain cursors for the channels and for memories M1 and M2, and their selection flags. It also covers the math and external position cursors, the trigger delay, trigger level and X cursors, the centre axes and the four measurement cursors. The rest are curveExt, selectedCursor, isTriggered, traceActive, the point and channel counts, and the scopeCursors and scopeTrigger objects. Another part of the same partial class declares many of the same names, such as graphicPosTrace, curveExt, graphicXCursor and graphicHAxis. C# treats all parts as one class, so these duplicates stop the build.

Deleting only the overlapping fields from one part would keep the declarations scattered, and the next edit could bring the clash back. I would rather take the field blocks out of both parts and keep each member in a single place. This part also declares fields the other part never had, such as curveVAxis, curveHAxis, the selection flags, verticalCursor1 and 2, horizontalCursor1 and 2, nbrAcqPoints, nbrDisplayedPoints, nbrChannels, scopeCursors and scopeTrigger. Before removing them I need to confirm that each one is declared exactly once somewhere else in the class. Otherwise the methods in this file lose them.

This part probably refers to the module as ScopePlugIn. I will add a file-local alias, ScopePlugIn = ScopeModule, rather than rename every use in the method bodies. That keeps the method code untouched. Another part gets a similar alias, InstrumentModule, for the same reason. Types the code relies on but that nowhere exist have to be added in their own files: ScopeTrigger, the translation Strings, the Win32 imports, the toolbar Resources, and empty placeholders for namespaces that are only imported.

The test is the build itself. The project must compile with no duplicate-member errors on ScopeGraphicPanel and no unresolved ScopePlugIn. After that, a quick run should show the cursors, trigger markers and axes behaving as before, since only declarations move and no logic changes.